The ranking boards have no test that checks how they order entries, even though players see these ranks directly. Two guarantees should be pinned down against a real Common redis. First, on a normal board, equal scores are ordered by who joined earlier, and queries return the plain score without the join-time tiebreak. Lookups of a missing member return nothing, and truncating a board keeps only its top entries. Second, on a board that allows shared ranks, tied scores share the rank of the first entry in the tie, so scores of 100, 100 and 90 rank 1, 1 and 3.

AIRankHandler stores a packed sort value per member through InsertAsync and BuildSortValue, taking a score and a join time. QueryAsync returns entries carrying Guid, Rank and Score, and TruncateAsync cuts the board to a capacity. These are protected members, so a test cannot reach them directly. The only existing coverage in this test class is for things like the train members, not the boards. The sorted-set calls underneath are new on RedisProxyComponent: add, remove by rank range, and descending index. That makes this the right time to fix the board's behaviour in a test before other boards depend on it.

I'll add a small private sealed Board class inside the test class that derives from AIRankHandler. It sets Type to 90000, Period to TimePeriod.Forever so the key carries no date, RankKind to RANK_KIND_DIST, and Redis to ETModel.Redis.COMMON. It takes SupportSameRank from a constructor flag and exposes thin public wrappers over the protected calls. Key builds from TOPKEY(0, 0) plus a fresh IdGenerater id, so each run writes to its own key and never collides with earlier data. I prefer this to reflection or to testing one production board, because a real board brings its own period and key rules, and the point here is the shared ordering logic. The Type value 90000 is a guess at something unused; that probably deserves a look.

The first scenario inserts "late" and "early" at score 5 with join times 100 and 50 seconds past a base, and "top" at 9. The range must come back as top, early, late, with ranks 1, 2, 3 and scores 9, 5, 5. The scores matter: they show the join time is stripped back out. I also assert the entry type is RankMember. Find on "late" should give rank 3, and a missing guid should give null rather than a zero-rank entry. Truncate to capacity 2 should report one removal, after which "late" is gone. That pins down that truncation drops from the low end.

The second scenario uses a board with shared ranks and join time 0 for all entries, so ties are exact: a and b at 100, c at 90. Both the range and the single-member Find must give 1, 1, 3, not 1, 1, 2. This is the competition ranking rule, and the tie case through Find is the easier one to get wrong. Find has to work out the rank from the first member with the same score, not from its own index.

The file now needs System.Collections.Generic for IEnumerable and System.Linq for Select and ToArray. The test follows the existing pattern of Start("Game"), RunGet and Game.Close in a finally block, so the redis connection is released even when an assertion fails. The keys are left behind in the Common redis. That seems acceptable since they are unique, though cleaning them up with RemoveKeyAsync could come later.